When a conditional rule is evaluated and either the primary side or the IFO side has no found fields, the occurrence listing fails with a null reference instead of producing a result. A missing side should be handled as having no occurrences, so the check still finishes and reports correctly.

Right now the code calls GroupBy directly on this.PrimaryFound and this.IfoFound to group each side by FieldDef.FieldDefType. The groups are then passed with PrimaryParent and IfoParent into CondUtils.GetOccurrenceList. If either collection was never filled, which probably happens when nothing matched on that side, GroupBy throws an ArgumentNullException. That aborts building the occurrence lists and everything that follows.

I'll substitute an empty List<IHasFieldDefAndValue> when a collection is null. That yields an empty grouping, and GetOccurrenceList should then probably return an empty list. I prefer this to guarding the whole block with an if-check, because the comparison logic further down keeps a single code path and still receives valid, empty lists. I'm not initializing the properties at their declaration, because whoever assigns them may set null on purpose, so the fix stays local. I still need to check that GetOccurrenceList copes with an empty grouping and a possibly null parent. Tests should cover PrimaryFound null, IfoFound null, and both null, and confirm no exception and empty occurrence output.